The transfer-job test that leases a clubless kicker sometimes fails on a loaded CI machine with nothing more than an empty-versus-empty-string mismatch. It gives no clue why no kicker was found. The failure should carry the relevant scripted UI output so the flaky run can be diagnosed.

The test pulls the kicker's name out of the script output with a regex on `TxtKickerName "#0 ..."` and then checks with `Assert.NotEqual("", kicker)`. When the kicker sheet never shows up, which probably happens because the UI is slow under load, the assertion only reports that the value was empty. The output that would explain it, such as which screens showed and what the `until` steps reached, is thrown away. I want that context in the failure message, but only the slice that matters, not the whole long transcript.

I'll switch to `Assert.True` with a message. The message includes the output from the `> until BtnNextTurn` step up to the first `> click BtnBack`, which is the stretch where the kicker list should appear. This assumes both markers exist in the output and that the `BtnBack` click comes after the `BtnNextTurn` step. If either marker is missing, `Substring` would throw, so I need to check that the scripted steps guarantee both. The rest of the test stays as it is.